History entries for model entities record what the operation was, when it happened and the entity version, but not which state it came from or which user did it. The history store already carries these two values. They should be readable and copyable on the history data object so callers can tell who changed what and from where.

The history data object holds the key, operation, timestamp, entity version id and mode, each with its own private field. The copy constructor that builds one history object from another copies only those fields. The KB table holds an operation source (a state guid, as a string) and a user id (an int), and the SQL mapper and generated data set are being set up to read and write both columns. Without somewhere to put them on the data object, those values are lost. I'm adding two properties, HistoryOperationSource as String and HistoryUserId as Int32. Plain auto-properties are enough because the class has no logic around them. I'm also copying both in the copy constructor, since a copy that dropped them would quietly lose that information.

A string column can come back null, so the source can be null. A new data object has a user id of 0. Nothing else on this class depends on the two fields. The business-layer wrapper may still need getters and setters that mark the object modified, and that needs a look. Tests should check that a copy carries both values, and that insert followed by read returns them unchanged.